Many UI classes, including the card detail hint, each repeat the same steps: load a prefab from Resources, log an error if it is missing, and attach it under "UI Root". The copies drift apart and are tedious to maintain. Each screen should get this behaviour from one shared helper.

Right now CardDetailHint.Create loads "UI/CardDetail/CardDetailHint" through Resources.Load. If that fails, it logs "could not load card detail hint prefab" and returns. Otherwise it calls NGUITools.AddChild under GameObject.Find("UI Root") and takes the CardDetailHint component. ShipDetailPage, AccountBindingView, RefineSp, RecoverDialogView and BeInvitedPage all repeat this pattern with their own wording. I'm adding a generic Util.createUI<T>(path) that does the load, the log, the AddChild and the GetComponent<T>, and returns null on failure. Create then only checks for null and returns early before building the presenter. That keeps the early exit it has today.

The log text becomes "could not load {path} prefab". It is slightly different but includes the path, which is more useful. A generic method fits better than a helper that returns a GameObject, because every caller but BeInvitedPage wants a typed component. A test should check that a missing path logs the message and returns null without creating an object, and that a valid path attaches the object under UI Root. I still need to check the unshown callers for the same pattern.